SwitchConnectionView still describes a switch connection as a source/destination trunk link: its fields are source and destination switch GUIDs, trunk group names and DSNs. The SwitchConnection table it selects from no longer has that shape. It now holds, per switch, the connection key, computer name, connection type, user name, IP address and port. So the view's field list and column names no longer match its source table. The class also cannot build cleanly alongside the other parts of the partial View class. The view should list each SwitchConnection row with the table's real columns, under matching names.

Today the nested SwitchConnectionView class declares a Fields enum of GUID, SourceSwitchGUID, SourceTrunkGroupName, SourceDSN, DestinationSwitchGUID, DestinationTrunkGroupName and DestinationDSN. Its GetFields builds m_DbFields by looking up SwitchConnection.Fields members of the same names on a fresh SwitchConnection and naming each view column after the enum. It also declares its own ViewName, which implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. CreateViewSelectQueryText selects from the table with no join, and its comment says the source and destination GUIDs stay raw keys.

The SwitchConnection table now appears to hold one switch's connection settings rather than a link between two switches. GetFields probably refers to table members that no longer exist, and the enum names columns the view cannot produce. I'll rewrite the enum as SwitchGUID, ConnectionKeyGUID, Switch_Computer_Name, Connection_Type, User_Name, IP_Address and IP_Port. That ordering and naming should follow the table's columns, so the view stays a plain pass-through. I'll also update the query comment: there is one switch GUID, still left as a raw key.

I could keep a local GetFields and just retarget it, which the existing pattern suggests. However, ViewName and GetFields look set to be supplied by another part of the partial class, as other views in the schema are getting their view members from separate parts. Two declarations would clash, so I'll drop both here. The ViewFields getter still calls GetFields and the query text still needs ViewName, so I need to confirm that the other part exists and maps every new enum member to the matching SwitchConnection field. Any caller still using the old Fields names, such as SourceSwitchGUID or DestinationDSN, also needs a look and has to move to the new names.

A test should check three things. First, ViewFields returns exactly the seven columns, in enum order, each named by its enum member. Second, ViewName is still "SwitchConnectionView". Third, the generated select lists every SwitchConnection row without filtering or joining.